The code cannot agree on what to call the mode in which we talk to the document system's database directly with SQL. This file checks for an "Ed46" kind, and other places check for "Sql", "Local", "Regular", "Cits", "Uniframe", "Hornwell" or "Current". The other mode is checked as "Web". There are really only two access modes: GraphQL over HTTP, and direct SQL. Every check needs to test against one shared, two-valued API-kind enum, so the project builds and each branch picks the path its comment describes.

Every `Hatiko.ApiKind == DeloApiKind.Ed46` test in this file guards the SQL branch. One checks whether a card already exists using a LIKE on the doubled-quote identification number. One counts rows in `delivery_cl` for `ss.DeliveryKindIsn` and throws "Вид доставки … не найден в БД СЭД" if there are none. One searches resolution notes in lowercase. One joins DEPARTMENT to get the due code, and one passes -1 instead of `cisn` to `AddCoverDocAsync`. The else branches go through the GraphQL provider. So "Ed46" here means the direct-SQL mode. Other files mean the same thing with `Sql`, `Local`, `Regular`, `Cits`, `Uniframe`, `Hornwell`, `Current` and `Win_By_Exe`, and they mean the GraphQL side with `Web`. The shared enum needs only two members, `Graf` and `Direct`, and every comparison has to use them.

I could keep `Ed46` as an alias, the way `RcType` keeps synonym names equal to its base values. That would spread the confusion that caused this in the first place. Every check here asks a plain yes-or-no question: is this the SQL path or not? So I am mapping each SQL-meaning name to `Direct`. The one check that asked about the web API, `ConnSedDataComplete(Hatiko.ApiKind == DeloApiKind.Web)`, becomes a comparison with `Graf`. I won't touch the branch bodies. The escaping, the SQL text and the GraphQL calls all stay as they are, so behaviour depends only on which value `ApiKind` holds.

The main risk is getting the polarity backwards in one spot. If I do, that site quietly runs SQL against a GraphQL provider, or the reverse. I need to read each guarded body and confirm it really issues SQL before I point it at `Direct`. The cover-document call is the easiest to miss, because its two branches differ only in the citizen argument. The comment above it still says "Ed46". Whether to reword it is open, but it should at least not contradict the code. Whatever sets `Hatiko.ApiKind` from configuration probably needs a look too, so that stored settings map onto the two new values.

For tests, I would set `ApiKind` to `Direct` and check three things. The existence check and the delivery-kind lookup should hit the SQL provider. The missing-delivery-kind message should appear when the count is zero. `AddCoverDocAsync` should receive -1 as the citizen. Then I would set it to `Graf` and check that the GraphQL branches run and that `cisn` is passed through.